The playback reader for recorded Kinect for Azure files no longer builds against the current wrapper and video-source APIs. Image and video format names have changed, and the calibration helpers now take the calibration differently. There is also a labelling problem: the colour channel of a playback file is described as BGRA, although the reader hands on 3-byte BGR frames, and MJPEG tracks are handed on as JPEG bytes. The reader should compile again and describe its channels as they are actually delivered (depth, BGR24 colour or JPEG), consistent with the live camera source.

Right now the playback reader opens the file and reads its record configuration. It asks for BGRA32 conversion only when there is an enabled colour track that is not MJPEG. It then gets the calibration and builds the depth-to-camera table and the depth fields of view. The depth-to-colour approximation is built only when the video mode has a secondary channel. GetVideoMode reports a depth channel plus an optional colour channel, and the frame loop copies BGRA32 or MJPG images into rawBuffer. Each check refers to ImageFormat.ColorMJPG and ImageFormat.ColorBGRA32, and the descriptors use VideoFormat.DEPTH, MJPEG and BGRA. None of those names exist in the APIs this project now builds against, so the file fails to compile.

The renames are mostly mechanical: ColorMjpg, ColorBgra32, VideoFormat.Depth and VideoFormat.Jpeg. The colour descriptor needs more thought. The loop comment says BGRA is packed into 3-byte BGR and fills the whole colorBuffer, so consumers never receive BGRA from this reader. Describing the channel as BitmapBgr24 is therefore a correction, not just a rename. The MJPEG path is similar. The comment above SetColorConversion already says those frames stay compressed and are handed on as JPEG bytes, so Jpeg is the right label. This also matches the live-source format mapping, which now reports MJPG as Jpeg instead of pretending it has been decoded to Bgra32.

The calibration helpers now take the calibration by ref, probably so the large calibration struct is not copied on each call. I could wrap them or keep a by-value overload, but the calibration here is a plain local filled through out var, so passing it with ref is direct and cheap. Neither call writes to it in a way this reader depends on. The table and the fields of view are still computed once per file, as the comment says.

A few edge cases still need checking. A depth-only file has no secondary descriptor, so the approximation stays null and the frame loop must keep skipping colour. An MJPEG file must still skip SetColorConversion, or the reader would decode frames it then reports as JPEG. The guards on the copy stay the same. An image is copied only when its format is one of the two accepted ones, its size does not exceed rawBuffer.Length, and its width and height match the descriptor's resolution, so a mismatched frame is still dropped and never overruns the buffer.

The other Kinect files move in step. The live source switches to the new status names (Ready, Initialized, Unknown for disposed), the provider reports Installed or NotSupportedForThisOsVersion, and the format mapping uses Depth and Jpeg. I still need to check that any consumer that branched on the old BGRA label for playback handles BitmapBgr24 correctly.

For tests, I want one recording with an uncompressed colour track that reports Depth plus BitmapBgr24 and yields frames of 3 bytes per pixel. An MJPEG recording should report Jpeg and yield variable-length colour frames. A depth-only recording should have a null secondary descriptor and a null approximation. The depth-to-camera table and fields of view should match those computed from the same calibration before the change.